The teaching and mission tests break depending on which tests ran before them. Game state left behind by earlier tests carries over into later ones. An earlier 欢乐 (HuanLe) run leaves its stage mode set, the tutorial hero leaves burst-money data behind, and the login-reward flag persists. As a result, the tutorial stage can start in the wrong mode or before it is actually running. The diamond reward check is also too loose to catch an over-credit. Each test should start from a fresh-process state, and the assertions should be exact.

Right now TutorialStage starts the server, builds the scene, clicks through FirstSelectRole, and then steps for up to 300 frames until PlayerManager.ins is non-null. That condition only tells me a player manager exists. It doesn't tell me the stage is running. If an earlier test's HuanLe run left ConstValue.enumLoadStageMode set, the "first run" loads in the wrong mode. I'll reset that mode to 普通关卡 before booting, since that is what a new process starts with. I'll also wait for GodBLL.gameState to reach Game_Running, with a higher cap of 600 steps, because the point is a stage that is actually playing. The cap keeps a broken run from hanging the suite.

The constructor already clears ConstValue.isGeted. Other test classes reset their leftovers in Dispose, so this class should do the same: clear isGeted and PlayerManager.lstBurstMoney, which the tutorial hero sets, and then call base.Dispose. The login-reward test asserts diamonds >= old + 500, which would pass even if the reward were credited twice. I'll tighten it to an exact equality so a double credit or a reward from another source fails. Whether reflection-based static restoring in the base class makes some of these resets redundant still needs a look. Explicit resets are cheap and make clear what the tests depend on.